The skeleton king's special ability and the rune knight's thunderstrike each store the lightning visual returned by ShowLightningStrikeVisual in a local variable that is never read. This produces unused-variable compiler warnings and clutter. The goal is clean, warning-free ability code with the same gameplay behavior.

In the skeleton king special, the foreach over GetEnemiesInRange(actor.manager.width, false) calls ShowLightningStrikeVisual on each enemy. It assigns the returned EDLightningBase to lightningStrikeVisual, then deals magic damage scaled by damageMod and applies AddEffectStun(stunDuration). The local is never used after the assignment, so the compiler warns about it. EDActorAIAbilityRuneKnightThunderstrike has the same pattern, with an unused local named lightning. Both should change together so the warning goes away in both places.

The simplest fix is to call ShowLightningStrikeVisual as a plain statement and discard its return value. The call still runs, so the visual still spawns, and the damage and stun logic stay the same. I could have found a use for the returned object instead, for example tying its lifetime to the stun, but nothing here needs it, and that would be a behavior change. There is no logic to test beyond confirming that the lightning still appears on each affected target and that the warnings are gone.